Once the periodic clean-up deletes an expired log file, logging stops: nothing written afterwards through SOLRALIXDebug reaches the log. Old files should still be removed by age, newer ones kept, and logging should carry on uninterrupted after the clean-up.

The clean-up walks the log folder and deletes each file whose LastWriteTime is more than the configured number of days before today. Right after each deletion it calls log4net.LogManager.ResetConfiguration(). Resetting the configuration drops the appenders, so every later write is silently discarded. That is probably why logs vanish after the timer fires. Deleting a stale file has no effect on the appender writing the current file, so I remove the reset and do not re-run configuration after it. A reconfigure would bring back the same setup less cheaply than nothing at all, and it is pointless.

The test pins down both halves. It logs once first so the logger is set up. It then creates two files in Log/Repository: one dated 40 days back and one dated 3 days back. Since the timer runs every 20 seconds, it polls for up to 250 × 100 ms. It asserts that the old file is gone and the recent one remains, then deletes the recent file so later runs start clean. Finally it writes a unique GUID-tagged message and checks that ReadLog contains it.